The cancellation tests for FusionProvider2 each repeat the same boilerplate. They subscribe a handler to InfoEvent, build the 8x8 test image pair, call DoFusion in a try block and unsubscribe in a finally block. Only the settings and the cancel condition actually differ between tests. The copies make the tests harder to read, and any new cancellation test has to get the subscribe and unsubscribe pairing right again. I want the shared setup and teardown written once, so each test states only its settings, its cancel rule and its expectation. Test behaviour must stay the same.

Right now at least two tests repeat the same block. One is the Theory over Settings.eType, which cancels from the 9th message on. The other is the verbose New_Grayscale_NET Fact, which cancels once a message contains "(log into". Each one declares an InfoEventDelegate local and adds it to FusionProvider2.InfoEvent. Inside try it creates Settings and calls DoFusion on TestImages.CreatePair(8, 8), passing an out measures that is never read, and then asserts the result is null. In finally it removes the handler. Those try/finally and out-parameter lines are pure noise next to the two lines that matter.

I'll pull the repeated part into a private static helper in the test class. It takes Settings and the handler and returns the Image from DoFusion. It subscribes, calls DoFusion inside try, and unsubscribes in finally, so the static event stays clean even when DoFusion throws. The measures out-parameter lives inside the helper because no caller reads it. I'm leaving the assertion in each test rather than in the helper. A helper that only fuses keeps working for a future test that expects an image instead of null.

Each test then only builds its Settings and passes an inline anonymous delegate with the ref bool isToCancel parameter. The closures over the local messages counter and the cancelled flag still work, since the delegate is created in the test method. The handler is still removed in finally, so an earlier test's handler can't leak into a later one, and that matters because the event is static. The tests that check FusionProvider2.IsRunning don't touch the event, so they stay as they are.

No production code changes. The tests should still pin down the same things. Every Theory type returns null when the 9th message triggers cancel, including the grayscale paths, where the comment says that message comes from inside the internal fusion. The verbose New_Grayscale_NET run returns null once the log message appears. I'll check that the helper's fixed 8x8 size matches what both tests used, which it does.